The test that checks claiming the final growth-task round keeps it for the next launch is hard to read. It boots twice before doing anything, edits and saves player state by hand, and repeats the offline and wait steps. It should seed its starting state the same way the other tests do, so that what it checks stands out and setup changes only need making in one place.

Today ClaimingTheLastRoundKeepsItForTheNextLaunch boots and waits, then writes straight to Player. It sets m_GrowTaskIndex to the last index of TaskData.m_GoldTaskList and marks the gold, silver and bronze states as TASKSTATE.finish. It then calls SaveData and boots again with "offline on" and "wait 3" before clicking the three GetTaskButtons. I want to hand that seeding to the Start helper on Play as a lambda over the player object. Start probably already does the boot, save, reboot and offline wait, so the test keeps only the clicks and what it checks. That is simpler than writing another private setup method inside this test.

The two assertions stay the same. After all three claims, PlayerPrefs "m_GrowTaskIndex" must still equal Count - 1, meaning it does not go past the last round. After a fresh Boot, "show" must list the coin reward with RewardNumLabel "X500" in the getted state. I am also dropping "offline on" after that last Boot, so I still need to confirm that offline mode carries across Boot, or that Boot turns it on. If it does neither, the relaunch check could pass or fail for the wrong reason.